Hunting a lamb gives the player nothing: the animal dies and the hunting skill advances, but there is no meat to pick up. Killing an animal should leave loot (meat) that the player can walk to and collect. That way hunting has a reward, and the test should prove the loot reaches the player's journal.

The animal prefab built in GameScene sets up health, sounds and the BotLamb item type, but its LootItem carries no loot. So after the lamb is killed, nothing can be collected. I plan to add a Loot entry of ItemType.Meat with minCount and maxCount both 2 to the Animal's LootItem, so the amount is fixed and testable. I also want destroyOnEmpty set, so the carcass goes away once it is looted rather than lingering. I still need to check that LootItem actually behaves that way on a bot that has just died, and how that fits with the later despawn.

In CombatTests I rename the combat test to say the animal gives its loot. The extra "wait 0.5" after the killing hold goes away, so health, the Hunting step and the emptied BotSpawnPoint.allBots are checked right after the kill, probably so the loot is still there when the player reaches it. Then the test walks to -40 1 10 and -40 1 20, clicks Loot, waits, and asserts that LootJournal shows "Meat +2". The existing checks still follow: no exceptions, and the lamb eventually destroyed.